The community's other-player test only checks that roles appear where the server puts them. Nothing covers a player who leaves: his role should go, he should drop out of the view and out of the player list's details, and later refreshes must not build him again while the others stay. This coverage is wanted so that leaving cannot quietly regress, with the community's players tested on their own, apart from the rest of the start tests.

The current test, Community_OtherPlayersRolesStandWhereTheServerPutsThem, sends a sync for players 91 and 92 and their details, then asserts that 91 stands at (1.5, 0, -2) and that 92 is still null, because roles are built one a second. It then runs one more second and sends an enter for 93 so that the next refresh builds 92. That ties the test to exactly when each tick lands, and it uses 93 only as a trigger, never giving him details or checking that he is built.

I'd rather not stretch this test, because it sits among the start tests in general. I'll move the community's players into their own class in the "Engine" collection, reusing InTheCommunity and Reply from the start tests and the job helpers. Instead of counting seconds, the new test gives 93 his details too, then runs in 0.1-second steps for up to 5 seconds until 93's role exists. After that it checks all three: 91 and 92 at their server positions, 93 present. Waiting on a condition still depends on the one-role-a-second build but not on a particular tick boundary.

Then it sends a quit for 92 and runs three seconds, so several refreshes pass. The test should pin down that GetPlayerBase(92) is null, that InterActiveCommunityData no longer has him in view (InMyView) or in M_CharacterDic, and that 91's role is still there. That last check keeps the test from passing when too much is torn down. The check that no "Exception" appears in the log carries over. Whether the quit handling already does all this still needs a look. The test will tell me.